The generated Model entity classes no longer build against the current persistence library, because its QueryDirection enum now uses ParentQuery and ChildQuery instead of ParentOnly and ChildrenOnly. The entity classes, including EmployeeRole, need to compile again with the same relation behaviour as before.

EmployeeRole's Employee and Role navigation properties carry RelationProperty attributes that pass QueryDirection.ParentOnly. Throughout the Model namespace, parent-side relations use ParentOnly and collection-side relations use ChildrenOnly. The library probably renamed these members to ParentQuery and ChildQuery, so every reference to the old names breaks. Changing the relation semantics isn't the aim. I want a one-to-one rename, ParentOnly to ParentQuery and ChildrenOnly to ChildQuery, keeping the relation names "Employee_EmployeeRole" and "Role_EmployeeRole" exactly as they are.

The same substitution has to run across the other generated entities: Role, Employee, TaxGroupItems-style classes, TenderType, InvKitItems, TimeClock, InvQtyAudit and the rest. The cleanest fix would be regenerating from the model. A global replace also works if it leaves nothing behind. I'm assuming the new names mean the same thing as the old ones, and that still needs a look in the library. The main check is that the solution builds. After that, loading an EmployeeRole should still resolve its Employee and Role parents, and an Employee should still list its EmployeeRoles.